In the import-mapping editor, a failure while autosaving or deleting a template leaves the list permanently muted. After that, edits to the mapping grid no longer autosave the current template, and nothing tells the user. Muting should end even when the save or delete call throws. Separately, the group header text for the IsOptional grouping reads the wrong row: it looks up the group row handle directly instead of a data row inside that group. That can give a wrong or failed Mandatory/Optional label. Both problems make the editor unreliable after an ordinary error.

The autosave handler calls RaiseListChangedEvents(false) and, when the current template has a name, sets CurrentTemplate.Map from GetMap() and awaits _command.SaveTemplateAsync. Only after that does it call RaiseListChangedEvents(true). The delete path does the same around WithProgressBarAsync(() => _command.DeleteTemplateAsync(mapping)). If either await throws, the re-enable call never runs. The data sources stay muted, and every later edit is silently ignored by autosave. The fix is a try/finally in both places, so the mute always ends. Keeping the calls flat and adding a catch would hide the error. The delete path depends on the exception propagating, because its comment says the row stays in the grid when the call throws, so I must not swallow anything. In the autosave path, MappingChanged is raised after the block, so on failure it is probably still skipped. That is unchanged behaviour and I leave it as it is.

The group-row drawing code casts gridView.GetRow(e.RowHandle) to SpreadsheetMapping. For a group row, that handle is a group handle, not a data row, so GetRow probably returns null or the wrong object, and mapping.IsOptional fails or lies. Mapping the handle through GetDataRowHandleByGroupRowHandle gives a data row inside the group. Its IsOptional value is the same for the whole group, so it decides between Resources.Optional and Resources.Mandatory correctly.

Tests should check that after SaveTemplateAsync or DeleteTemplateAsync throws, list-changed events are enabled again and a later edit triggers a save. They should also check that the exception still reaches the caller and that the deleted row stays in the grid. For the grouping, each group header should show the label that matches its rows' IsOptional value.